The expression and matrix types that the rule-editing wrappers depend on have renamed enum members, and this wrapper class still uses the old names, so it no longer builds. The other view models are moving to the new names at the same time. The wrapper should build against the current types and behave as it does today. A new connection should get the default connection type. Sub-conditions should still be created as a constant "false", found again when the list is rebuilt, and shown as readable strings. Otherwise the rule editor cannot be built or used.

Today the wrapper builds its objects from the old enum names. When a rule has no connection and the user sets Input or Output, it creates a MatrixConnection with the other end empty and MatrixConnectionType.Script. AddSubcondition, and RemoveSubcondition when the list becomes empty, append a unary operation of type OperandType.ConstantScript wrapping the bool value "false". GetSplitConditionExpression keeps only operands of type ConstantScript, and the string list formats each operand with OperandFormat.Text before passing it to ParseSubcondition.

The cause is outside this file. The enums these calls rely on have probably been renamed in the expression and matrix library. The related edits in other view models point that way: BoolNegation becomes Not, BoolScalarExpression becomes Condition, the display formats become Generic, and SettingFileType members get new names. So the job here is a one-to-one mapping. Script becomes MatrixConnectionType.Unknown, ConstantScript becomes OperandType.Subcondition, and Text becomes OperandFormat.Generic. I prefer mapping straight to the new names over keeping old aliases or a translation layer. The other view models already use the new names directly, and a shim would leave two vocabularies for the same values.

The consistency that matters is inside this file. The type used to create a sub-condition in AddSubcondition and RemoveSubcondition must match the type GetSplitConditionExpression filters on. If they differ, new sub-conditions drop out of the list and are lost on the next rebuild, as the existing comment warns. All three therefore move to Subcondition together. The format for the string list should match what the other view model now passes to ParseSubcondition, which is Generic. Otherwise the expected prefix may not be at the start and ParseSubcondition could throw. Some comments still name Script and ConstantScript and probably need a look. Any other users of these enums elsewhere in the project also still need checking.

A test should set Input on a rule with no connection and check three things: the new connection has the given input, an empty output, and MatrixConnectionType.Unknown. The same check applies to Output. It should also add a sub-condition and confirm it comes back from the split list as a Subcondition operand. Removing the last sub-condition should leave a single "false" entry. Finally, the displayed string list should parse without falling back to an empty string.